The start and end point getters of the spline line return a different point type from the other point queries, such as GetPointByIndex, so callers cannot treat them alike. The range computed after Calc can also include an extra step past the end of the curve, because of floating-point drift. Both getters should return DoublePoint, and the range should cover exactly the curve.

GetStartPoint and GetEndPoint build an SDPoint from the first and last entries of points, and return null when there are none. GetPointByIndex already returns DoublePoint, so a caller that wants to format or compare the ends needs a second type. I am switching both getters to return DoublePoint and keeping the null-on-empty behaviour. Other callers of these two methods probably expect SDPoint and need a look.

The range loop steps i by range_detail, 0.1 according to the comment, and stops when i reaches count-1. It samples GetPointByIndex at i and at i + range_detail. Adding 0.1 repeatedly leaves i just under a whole number, so when the last step should land on count-1 it falls a hair short. The test i < count-1 then passes once more, and p2 is sampled almost a full step past the last index. The current comment assumes the drift goes the other way, and that Calc extrapolating the tail is acceptable. Rounding i or counting in integers would also work, but a half-step margin on the bound keeps the loop as it is and is enough to absorb the drift. A test should check that the range of a straight two-point line equals its length, not its length plus about one more step.